The NetMQ instrument messenger writes its log calls as interpolated strings, even though they have nothing to interpolate. Some also escape the braces around {Message}, so readers have to stop and work out whether a structured placeholder is really meant. This is easy to misread and tends to draw logging-template analyzer warnings. I want these calls, and the matching ones in the related tethered-interface handler, written as plain message templates, so they read clearly as structured logging and the logged output stays the same.

Right now the error paths call _logger.LogError with strings like $"Failed to publish {{Message}} to instrument. ". Because the string has no interpolation holes, the escaped braces turn into a literal {Message}. So the logger already gets the template text "Failed to publish {Message} to instrument. " and binds e.Message or GetExceptionalMessage(e) to it. The result is correct but misleading. The $ prefix suggests interpolation is happening, and the doubled braces look like someone deliberately suppressed a placeholder. The debug messages in Close and the retry path carry the same useless $ prefix with no placeholders at all. The fix is to drop the $ and write single braces. The template the logger receives is the same text as before, and none of the arguments change. I don't want to move to real interpolation with {e.Message}. That would bake the value into the message, lose the named Message property, and defeat structured logging.

The sibling class that overrides OnTetheredNetworkInterfaceLost and OnTetheredNetworkInterfaceFound uses the same pattern, so it gets the same cleanup. The control flow around these calls stays as it is, including the catch blocks and the retry branch. The trailing space in the publish message stays too, so the output doesn't shift. A test with a capturing logger should check that the original format is "Failed to publish {Message} to instrument. " and that a Message property carries the exception text.